The splash screen does not behave as configured. Each splash image fades in and holds but never fades out, so the next image appears on top of one that is still visible. The 1.1× zoom also seems to apply to every image, even entries where useScale is off. Each image should fade in, hold, fade out, and zoom only when asked, and the scene should still move on to "Cover" afterwards. Reopening settings right after closing them should also keep working.

In SplashScreen, each entry builds colorIn, a scale tween and colorOut. The sequence appends colorIn and the keep interval but never colorOut, so images stay opaque. The scale tween is built for every entry, and only appending it to scaleseq depends on useScale. An unappended tween probably plays on its own anyway, which would explain the zoom on entries that did not ask for it. The fix is to append colorOut after the keep interval, and to create the scale tween inside the useScale branch so nothing is built for entries that skip it. I do not want to kill the stray tween afterwards. Not creating it at all is simpler and leaves no timing side effects.

The splash test needs rewriting around the real timeline. Shortly after start, the first image should be partway through its fade-in and the second still fully transparent. Later the first image should be back to zero alpha at 1.1× scale. After that the second image should be at full alpha with its scale still exactly 1, because it has no useScale. The test then checks that the scene is still "" just before the end and "Cover" just after. Separately, I am extending the settings test to open the panel once more after OnCloseSetting and check it reaches full scale, so a close followed by a reopen stays covered.